The view-model project no longer builds against the current app services, so the new view-model tests cannot run. In the product view model, the "remove offline copy" confirmation calls the dialog service with argument names it does not accept. The file also imports several namespaces that are unused or no longer resolve. The confirmation should keep its current behaviour: same localized title, description, OK and cancel labels, and the same removal on OK. The project needs to compile cleanly so its tests can exercise it.

When an already-downloaded product is toggled, the product view model asks for confirmation through `_dialogService.ShowAlertDialog`. It passes the `RemoveOffline_*` localized strings and an OK action. That action publishes `OfflineRemoved` with the current account id and product id, then clears `IsOffline` and `IsAvailableLocally`. The call uses the named arguments `text`, `description`, `okButton`, `okAction` and `cancelButton`. Named arguments must match the method's parameter names exactly. The dialog service probably now exposes `title`, `message`, `firstButtonText`, `firstButtonAction` and `secondButtonText`, so this call fails to compile. I still want to confirm those names on the interface itself.

I'll rename the arguments to the service's names and leave the values and the lambda body untouched. Mapping is one-to-one: `text` to `title`, `description` to `message`, OK to the first button, cancel to the second. Changing the dialog service back to the old names would ripple into every other caller and every implementation, so I'd rather adapt this one call. I also need to check whether the first button is still the confirming one. If the button order were reversed, the offline copy would be removed on cancel.

While I'm here, I'll drop the `Business.Constants`, `Settings` and `ProductAccessCodes.Services` imports. They probably either point at namespaces that are gone or are simply unused, and either way they are noise. Sibling view models need the same cleanup, and one of them needs its `ExplorerViewModelParameters` argument renamed from `extraUrl` to `cmsUrl`. A test for this dialog should use a fake dialog service and check three things. The first text is "RemoveOffline_ButtonOk" and the second is "RemoveOffline_ButtonCancel". Invoking the first action publishes `OfflineRemoved` for the right user and product and clears both flags. Merely showing the dialog publishes nothing.